The schema validation and mapping classes are full of redundant casts and qualifiers, especially inside SchemaViolation constructor calls. Examples are `(object)null`, `(object)this.astat.Length`, `(Object)"##other"`, `(string)(this.ndrvl)` and `XsdLineNr = (int?)664`, plus casts such as `((aType)a).CopyTo(...)`. The noise makes the rules hard to read and review. I want these classes tidied so each violation call reads plainly. Every violation must keep exactly the same path, rule name, limit, actual value, raw value, XSD path and line number, and copying between types must behave as before.

Right now many length, pattern, enumeration and required checks build a SchemaViolation with some of their arguments cast explicitly. Examples are `(object)this.acp.Length` and `(object)this.acp`, `(object)null` three times for a missing required element, and `(Object)"##other"` for the any-element rule. A few files also cast to `(string)` or wrap the line number as `(int?)664`. None of these casts changes the value passed in. An int still boxes to the same number, a string is still the same reference, and null is still null. The casts only make lines that are already long even longer.

The plan is to remove the casts and, in the argument lists, use the bare member name (`astat`, `acp`, `aco`, `az`) instead of `this.`. I keep the conditions themselves as they are, so `this.acp.Length < 1`, `this.acp.Length > 12` and the `_enumeration.Contains(this.az)` test stay untouched. That keeps the edit mechanical and easy to check line by line. I considered folding the repeated XsdPath and XsdLineNr initializers into a helper, but that changes the structure, not just the noise, and is a separate decision.

The risk lies in overload resolution. Passing `null, null, null` without casts only compiles cleanly if SchemaViolation has no competing constructor that could also take three nulls. If it has one, a different overload could be chosen silently, or the call becomes ambiguous. I need to look at the constructor set before relying on this. Mixed forms matter too. In one place `(int?)` stays on the Length argument while `(string)` goes, so the parameter types must accept an int and a string implicitly.

Two casts are not about SchemaViolation. `((aType)a).CopyTo(new ...a(), ctx)` becomes `a.CopyTo(...)`. That is only equivalent if `a` is already declared as aType, or as a type whose CopyTo resolves to the same method. If the field were a base type, the cast would have picked a different overload, and I should confirm the declaration. The same check applies elsewhere, where `((ITree)this).NotifyListener(...)` turns into `this.NotifyListener(...)`. If ITree is implemented explicitly, the shorter call has to bind to something accessible that does the same thing, and that still needs a look.

The edge cases I want to keep stable are the odd ones the comments call out. A missing `a` builds its path as `path + "/Q{...}a"` without the null guard used in the present branch, so a null path still yields a leading slash. An `az` value that is neither "A" nor "N" and not one character long produces two violations. An empty `acp` or `aco` fails MinLength while null is skipped. Removing casts touches none of that logic, and I must not reorder anything while editing.

Tests should pin the violation contents, not just their count. An `astat` of three characters gives a Length violation with limit "2", actual 3 and the raw string, at XsdLineNr 2405. An empty `acp` gives MinLength with actual 0. A thirteen-character `acp` gives MaxLength "12". An `az` of "AB" gives both Enumeration and Length. A missing `a` gives Required with three nulls and line 6. A round trip through the `_ahpnType` CopyTo should still carry `a` and `astat` across. Comparing these against the current output before and after is enough to show nothing shifted.